In BuildConnectionString, the local variable holding the result is named csb. That reads like a connection-string builder object, yet it is just a formatted string. The name should say what the variable holds, so readers are not misled. Behaviour must not change.

BuildConnectionString picks a template from DatabaseConnection.SourceType. For SqlServer it formats ConnectionStringTemplate with the server, database, an integrated-security flag ("True" when Authmode is Windows), the SQL user, password and timeout. For SqlCe it formats SqlCeConnectionStringTemplate with DatabaseFile. Any other source type yields null. The result sits in a local named csb, which suggests a builder type even though it is a plain string. Renaming it to connectionString fixes the misleading name.

I keep the scope to a pure rename. The single-assignment-then-return shape could be collapsed into early returns, but that would change the method's structure without need. The String versus string inconsistency between the two branches stays as well. Since the variable is local, nothing else should need updating. A test should confirm the same outputs for each source type, including null for unknown types.